The Melroro sync factories pick their resource type by comparing against bare numbers: 289 for the work-order import, 291 for the comment sync and 293 for the file import. These magic numbers hide which sync each one means and can drift from the shared definitions. The factories should match on the named sync types instead.

The comments factory's AppliesTo returns true when externalSyncConfig.ResourceType equals the literal 291. Its sibling factories for the work-order import and file import do the same with 289 and 293. Only a code comment explains what 289 and 291 stand for. I'll compare against the ExternalSyncType enum from ZalsaLio.Core.Types.Enums and cast the member to int, since ResourceType is compared as an integer here. SyncronizeRekylWorkorderComments is the member for this factory. I keep the existing misspelling because that is the name the member carries.

The three factories should change together so no literal is left behind. Each one needs the enum namespace imported. The one real risk is that an enum member's value differs from the literal it replaces. That would quietly route configs to the wrong factory, so I need to check the enum values before relying on them. A test should assert that a config with ResourceType 291 is accepted here. It should also assert that configs with 289 and 293 are rejected, which pins down that behavior stays the same.